Setting a Menu's Orientation to Horizontal does not change how the menu looks. The top-level items still sit in a row, so a vertical side menu is impossible. The property should set the layout too. Vertical should put the items in a row with drop-downs opening below. Horizontal should stack the items in a column with drop-downs opening to their right, matching what the documentation implies.

Today Orientation is an auto-property. Nothing happens when it is assigned, so the panel that hosts the top-level items keeps whatever layout the template gives it, probably a horizontal row. Where the drop-downs open is presumably read from Orientation elsewhere. The items themselves never move into a column, and a Horizontal menu looks like a broken bar. I'll give the property a backing field and rebuild ItemsPanel in the setter. The panel's orientation runs across the direction the drop-downs open, so Horizontal gets a vertical StackPanel and Vertical gets a horizontal one. Silverlight can't create an ItemsPanelTemplate from code, so I'll build it with XamlReader.Load on a small string, which needs the System.Windows.Markup using. I'll also reword the doc comment so it describes the item layout as well.

One catch is that the setter rebuilds the panel only when it runs. A menu that never sets Orientation probably keeps the default panel from the template. That should still be a row, but it needs a check. A test should build a Horizontal menu with two items and hover the first. It should then check that the second item sits directly below the first and that the popup opens at the first item's right edge.